Two things break in this data-access code. The query that lists an account with its sale data errors out because the SELECT column list is malformed after `contas.vlfatura`. Separately, the check for whether a sale already has a fatura number ignores the sale, so it can match titles from other sales. It can also throw when the scalar result is not a boxed int. Both should work correctly for the given sale.

The big SELECT that joins `contas` with `VendaMes` ends one line with `contas.vlfaturamo, contas.vlfatura` and no trailing comma. The next line, starting with `vlimpostoIR`, then runs into it and the SQL fails to parse, so I only need to add that comma. In the fatura check, the fallback query built when `retorno == 0` is `SELECT NRFATURA FROM CONTAS c WHERE 0=0`. It is then run through `string.Format(mSql, idVenda)`, but the base string has no `{0}`, so `idVenda` is never applied. With no operadora or cartão filter it picks whatever NRFATURA comes first in the whole table.

I'll filter on `c.idvenda = {0}` so the existing Format call finally binds the sale, and add `c.nrfatura > 0` so rows without a fatura don't count. The `(int)` cast on `executaEscalar` is fragile. NRFATURA may come back as decimal or long, and unboxing to the wrong type throws. Using `Convert.ToInt32` handles those types, and it treats a null result as 0. A test should cover a sale with no fatura while another sale has one, which must give 0. It should also cover a sale with a positive fatura, which must give 1.